The game class that drives the session repeats, in its own comments, the byte layouts for player input and commands that README already documents. The two copies can drift apart. The class also calculates a frame checksum on every tick even when no checksum file is attached, so plain simulation and tests pay for work nobody uses. The input and command decoding is longer than it needs to be for what it does. I want the class to point to README for the formats and to compute checksums only when they are recorded or verified. Decoding must stay exactly as it is.

Today `QuantumGame` calls `Frame.CalculateChecksum()` unconditionally after raising events. Only then does it check `ChecksumFile`. If the file is there and `VerifyChecksums` is set, it verifies; if the file is there without it, it records; with no file, the result is thrown away. The `Sim` harness and most session runs probably have no checksum file, so every tick computes a checksum for nothing.

I'll move the calculation into each branch. When `VerifyChecksums` is set I call `ChecksumFile.VerifyChecksum` with a fresh checksum. Otherwise I call `ChecksumFile?.RecordChecksum(...)`. The null-conditional skips evaluating its arguments when the file is null, so no checksum is computed in that case. This does drop the null guard on the verify path. I still need to check that whatever sets `VerifyChecksums`, probably the replay viewer, always attaches a `ChecksumFile` as well. I'm assuming that here and will confirm it rather than take it for granted.

The doc comments on `ReadInput` and `ReadCommand` spell out the whole wire format: six packed uints, a button byte, two velocity vectors, and the grab/throw rpc. README holds the same description, and the test harness already says it sends input "in README's layouts". I'll shrink both comments to a pointer to README. I'll keep the one behavioural note that isn't obvious from the format: missing trailing bytes read as zero.

In `ReadInput`, the six assignments from `HeadPos` to `RightHandRot` read consecutive 4-byte slots. I'll replace them with a loop that indexes from `&input->HeadPos`. That only works if those six uint fields sit next to each other in the `Input` struct in exactly that order, so I need to check the declaration. I'll leave a short comment saying the loop depends on it. The 49-byte zero-padded copy stays, and so do the button bits at byte 24 and the velocities at 25 and 37.

`ReadCommand` becomes a single expression. `rpc?.Length > 1` is false for a null array, because the lifted comparison with null gives false. It is also false for arrays shorter than two bytes, which matches the old early return. Type 1 gives a `GrabCommand`, type 2 gives a `ThrowCommand` with the velocity read from offset 2, and anything else gives null. Importing `Quantum.Commands` lets me drop the qualified names. I decided against a shared `leftHand` local, because each arm can just compare `rpc[1] == 1` itself.

Tests should pin the checksum behaviour through the replay viewer. Two runs against a fresh checksum path should first record and then verify cleanly, with nothing written to stderr. Bumping one stored checksum should produce an error starting with "Checksum mismatch in frame 5:" when the fifth entry is the one changed. A missing database file should make the viewer return 1. On the decoding side, the existing `Sim` scenarios already drive grabs, throws and hand positions through README-shaped bytes, so they guard that the loop and the expression-bodied `ReadCommand` decode exactly what the old code did. The harness also steps with no checksum file, which covers the path where recording is skipped.